The Mercury TGA view-model tests repeat themselves. Two furnace test classes each keep their own private helper for waiting until the furnace reaches a position. The tare and pre-weigh tray tests each keep their own copy of the code that slows the instrument. Keep one shared copy of each so the copies cannot drift apart.

Each furnace test class defines a private WaitForFurnace that pumps until Pcu.FurnacePositionState equals the requested position and Cortex.InstrumentIsBusy is false. The tare and pre-weigh test classes each have an identical private RunSlowly. It sets Ui.Host.Instrument.StepMilliseconds to 400 so a run lasts past the tray screen's one-second progress tick, then puts it back to 30 in a finally block. I'm moving both into the shared Ui helper class next to PumpUntil, which already owns Host. The wait condition goes through Host.Instrument.PCU and Host.Instrument.Cortex instead of the per-class Pcu and Cortex shortcuts. MercuryFurnacePositionState needs a using for CalroVex.InstrumentSupport.

I'm keeping the behaviour exactly the same: the same condition, the same timeout message text, the same 400 and 30 values, and the reset in finally so a failing test doesn't leave the instrument slow. The restore is fixed at 30 rather than whatever value was there before, so nesting RunSlowly inside a test that has already changed StepMilliseconds would reset it early. The call sites don't nest it today. Every caller changes to Ui.WaitForFurnace and Ui.RunSlowly, including the class whose enum members are IsOpen/IsClosed. The existing furnace, tare and pre-weigh tests are the check: they should pass unchanged.